The message-handler code in this file has accumulated clutter. It has using directives nothing refers to, and some local variables whose names describe the wrong thing. In the supplier cross-reference delete handler the record is called noteModel. In the communication setup lookup the sequence number is called commTypeOwner. This misleads readers and adds noise. The file should be tidied so the names say what they hold and only needed imports remain, with no change in behavior.

Right now the EC_832SupplierXRef delete handler reads a seqNum and isForce. It fetches the record with EC_832SupplierXRef.Get(seqNum) into a variable named noteModel, probably a copy-paste leftover from a notes handler, and then calls Delete(isForce) on it. The ECCommunicationSetup handler reads ParameterNames.SeqNum into a variable called commTypeOwner and passes it to ECCommunicationSetup.Get. The value really is a sequence number, so the name hides that. I'll rename these to supplierXRef and seqNum, matching the parameter they come from. Both are purely local renames, so nothing outside the methods needs to change. The seqNum name doesn't clash with anything in its method, since the only other locals in that scope are responseObject and record.

I also want to drop the using directives for NLog, Rfms.BusinessLogic.ECommerce, System.Linq and System.Xml.Serialization. That is only safe if nothing in the file still relies on them. That includes Logger types, LINQ extension methods such as Where or Select, attributes, and any type from the ECommerce namespace that might be what EC_832SupplierXRef or ECCommunicationSetup resolve to. I still need to check that, and a clean build is the real check. The sibling handler files are getting the same kind of tidy-up, so I'm keeping this file consistent with them. No new test is needed. The existing handler tests should pass unchanged, and the delete and get responses should be the same as before.